The decode-protocol enums for serial and Ethernet capture carry legacy alias members (Text, None, Modbus, MODBUS) that share values with Raw or Modbus_TCP. This makes the names ambiguous in code and in the property grid. Remove the aliases so that each protocol has a single canonical name. Code that shows or hides settings should still behave exactly as before.

The ChromeForm property-grid logic picks which categories to make browsable by comparing against alias members. In the serial sniffer case it shows "Modbus Sniffer" when Serial_Decode_Protocol != SerialDecodeProtocol.Text. In the Ethernet case it shows "Ethernet IP Filter" for EthernetDecodeProtocol.Text and "Modbus Sniffer" for EthernetDecodeProtocol.MODBUS. Text aliases Raw and MODBUS aliases Modbus_TCP, so the comparisons work. But once the aliases leave the enums, these references will not compile. I'll switch them to Raw and Modbus_TCP. Because the underlying values are identical, visibility does not change.

Other references to the dropped names (None, Text, Modbus, MODBUS) probably exist elsewhere in the project and need the same replacement. Saved settings that store the alias strings also need a look, to see whether CanonicalEnumConverter still maps them after the aliases are gone. A test should pin down category visibility for each protocol value: Raw shows the IP filter, Modbus_TCP shows Modbus Sniffer, and serial Modbus_RTU and Modbus_ASCII show Modbus Sniffer while Raw does not.